Each time the report designer compiles generated source, the compiler's temporary files stay behind in the temp directory and the code provider is never released. With repeated designer sessions these leftovers build up. Every compilation should clean up its temporary files and compiler resources.

Right now the designer builds a CompilerParameters object with GenerateInMemory set to true and calls CompileAssemblyFromSource on the provider. Nothing afterwards disposes the provider or clears cp.TempFiles. Even an in-memory build still goes through files in the temp directory, so every compile probably leaves files behind. I want the output assembly to be a named entry in cp.TempFiles, which puts it under the same cleanup as the other intermediates. Then, in a finally block, I dispose the provider and call cp.TempFiles.Delete(), so cleanup runs even when compilation throws.

Deleting the output dll right after the compile is the risky part. The code after this that reads results (CompiledAssembly or PathToAssembly) needs a look. Loading from the path after deletion could fail, so the assembly may need loading before cleanup, or from bytes. A test should run the compile twice, check that no new temp files remain, and check that the compiled types are still usable.